On the ClubSync form, most controls do nothing. Clicking the Button4, Button5, Button6, Button7 and Button8 toggles does not change their colour. Selecting a location in CheckedListBox1 does not refresh anything. Clicking PictureBox10 plays no sound, and the media player's play-state changes go unnoticed. Button1, Button2 and Button3 work as expected. As a result, users cannot choose which syncs to run, and the gating between toggles never takes effect. Every control on the form should respond to the user the way its handler describes.

The form's partial class already holds handler bodies for Button4, Button5, Button6, Button7, Button8, CheckedListBox1.SelectedIndexChanged, PictureBox10.Click and WinMP.PlayStateChange. They toggle LimeGreen on and off, and Button7 and Button6 enable or disable the buttons they gate. The CheckedListBox1 handler calls checklistbox(), and the last two call soundclick and soundStateChange. None of these Subs has a Handles clause, so nothing calls them, and the controls stay inert. The neighbouring handlers Button1_Click, Button2_Click, Button3_Click and ClubSync_Load do carry Handles clauses, and they behave.

This matters most for Button3_Click. It decides what to run by reading the BackColor of Button7, Button6, Button1, Button5, Button2, Button4 and Button8. If most of those toggles can never turn LimeGreen, the sync can only ever run the Button1 and Button2 parts. Users cannot select the location, sightings or calendar work at all.

I'll add a Handles clause to each of the eight Subs, naming the matching control and event. I prefer this to wiring with AddHandler in ClubSync_Load or in the designer. It matches how Button1, Button2, Button3 and the Load handler are already written, and it keeps each handler's binding next to its body. Handles only compiles if each control is declared WithEvents. That is probably true in the designer code, since Button1 to Button3 already rely on it, but I still need to check it for Button4 to Button8, CheckedListBox1, PictureBox10 and WinMP.

The risk is double wiring. If the designer file or some other place already attaches any of these Subs with AddHandler, adding Handles makes it fire twice. A toggle would then flip on and straight back off, and that looks exactly like the current bug. I need to search the project for AddHandler calls on these events before relying on the clause. The WinMP handler is a special case. It uses the AxWMPLib event argument type, so the Handles clause has to name the ActiveX wrapper's PlayStateChange event. The signature already matches that. Also, CheckedListBox1.SelectedIndexChanged firing now means checklistbox() runs on every selection change. Whatever it does will start to happen where it never did before, so its behaviour deserves a quick look.

A test should pin down the following on the form. Each click on Button4, Button5 or Button8 alternates BackColor between LimeGreen and the default. Turning Button7 off clears and disables Button1 and Button5, and turning it on only enables them, still off. Button6 does the same for Button2 and Button4. Clicking PictureBox10 starts the sync sound. One click causes exactly one toggle, which catches any double wiring.